The odds-site address is hardcoded into the scraper in two places, once for the login page and once for each match page it visits. If the site moves, changes scheme or needs a mirror, the program has to be rebuilt. The base address should be configurable from the application settings and keep today's behaviour by default.

Right now the ChromeDriver routine has the odds site's base address written into its code twice. It writes the login URL as one literal, the base followed by "/login/", and it builds each match page by concatenating it with the relative path held in `test`. The exchange calls in the other forms have the same kind of hardcoded endpoints. I'm moving all of them into application-scoped settings together, so that every external address lives in one place and can be overridden in the config file without a rebuild.

For this file I'm adding a single `oddsportal` setting whose default is the current base with no trailing slash, and I'm keeping both paths as they are. That choice matters. The login now appends "/login/". The match links in `test` probably start with a slash, so a value with a trailing slash would give double slashes. A test should confirm that, with the default value, both navigations go to exactly the URLs they go to today.